There is no end-to-end check that a session actually survives a restart. With "reopen documents" turned on, a document open at exit should come back when the app next starts and show up at the top of the recent files. Without such a check, a break here goes unnoticed.

The existing WindowJobTests drive windows inside the test process, but reopening a session happens at startup, before any window exists. So an in-process check cannot prove that a real next launch honours AppSettings.ReopenDocuments and the stored session files. I plan to set up the state a previous run would leave behind: a written document, ReopenDocuments set to true, SetSessionFiles holding that document, and the recent list cleared. Then I launch the built App assembly as its own process under dbus-run-session, so it gets its own session bus and does not hand off to a running instance.

The test watches settings.json in AppDataFolder until the path, JSON-serialized so separators and escapes match, appears as the first RecentFiles entry. The pinned indentation is fragile and probably needs a look. A 30-second deadline makes the test fail with a clear message instead of hanging, and the child's whole process tree is always killed.